The sound add-on voice-list loader still imports and calls the asset bundle and network utilities under the old ZENROTOR namespace. Those utilities now live under MJM, so this file no longer compiles against them. It needs to reference the new namespace so the project builds.

This file pulls in ZENROTOR.AssetBundleUtil and ZENROTOR.Network through using directives. In loadVoiceListTask it also builds the voice list filename with a fully qualified ZENROTOR.AssetBundleUtil.Functions.GetAssetBundleSuffix(). Across the project those namespaces are being renamed to MJM, and sibling Sound files and the Payment and Delivery code are already moving. Once that happens, these references stop resolving. I'll point both using directives and the qualified call at MJM. The bare `using ZENROTOR;` can stay, since other files keep it as well.

The qualified call is the easy one to miss. It is spelled out in full, so fixing the imports alone doesn't cover it. I'm keeping it fully qualified rather than shortening it, to match how the neighbouring cache-path code writes MJM.AssetBundleUtil.Functions. Behaviour should not change: the same suffix is appended and the same cache path is used. The check is simply that the project compiles and the voice list still loads from cache.